The server manager builds all its file and folder paths with Windows backslashes. It also checks for installed models under "Models" with a capital M, while the conversion step writes them under lowercase "models". On any case-sensitive or non-Windows file system, model detection, the CTranslate2 patch, the model conversion and launching the server script all point at paths that do not exist. I want the manager to find and use the same files on every platform, with one spelling of each directory, and to keep working on Windows exactly as it does today.

Today every relative path in `MainForm` is a string literal with `\\` separators. These include `serverScript` ("pys\\yojetServer.py"), the model check in `isModelInstalled`, the `WorkingDirectory` for the Python setup and `INSTALL.bat` runs, the ct2 `__init__.py` path used for the CUDA patch, the long argument string passed to the fairseq converter, and the `CopyDirectory` call that copies `sp_model`. The companion fields `pythonPath` and `serviceToolPath` follow the same pattern. On Windows this all resolves. Elsewhere a backslash is an ordinary file-name character, so "models\\foo" is a single odd file name, not a folder.

There is a second, quieter problem. `isModelInstalled` looks in "Models\\" while the converter's `--output_dir` and the copy step use "models\\". Windows ignores case, so nobody notices. A case-sensitive file system would report a freshly converted model as missing. I will settle on lowercase "models" everywhere, since that is what the conversion writes.

I could build every path with `Path.Combine` or `Path.DirectorySeparatorChar`. That is the usual pattern, but it fits badly with how these paths are used. Several are not handed to .NET file APIs at all. They are concatenated into a command-line string for `pythonPath`: the converter executable path, `--model_path`, `--data_dir`, `--fixed_dictionary` and `--output_dir`. Splitting that string into `Path.Combine` calls would make it much harder to read, and it gains nothing. Windows and Python both accept forward slashes, so a plain "/" separator works on every platform while each literal keeps its current shape. The code comment that shows an example server command line should use the new form too, so it stays accurate.

Edge cases need some care. With `UseShellExecute` true, `WorkingDirectory` is "Python/" with a trailing slash, and I expect Windows to accept that just as it accepted "Python\\". The converter receives "Python/Scripts/ct2-fairseq-converter.exe" as an argument to Python, not as something the shell launches. I think Python opens it fine with forward slashes, but this is worth confirming on Windows. The `CopyDirectory` call still passes `true`, and the comment notes it throws if `sp_model` already exists at the target. Changing separators does not alter that behaviour. Other path literals in the project probably need a look so they match this convention, including the `FileName` that `MainForm` itself sets on `pProcess` when starting the server.

A test should pin down three things. First, `isModelInstalled` returns true when a lowercase `models/<name>` directory exists relative to the working directory. Second, the converter argument string names the same `models/<fairseqModel>/...` and `models/<ct2ModelName>` locations that the copy step and the install check use. Third, `serverScript` formats into "pys/yojetServer.py -p <port>" followed by any extra flags.